The host's scene switch only knows a few scenes. Any other name, such as the numbered levels, the global-scores test scene or the sample scenes, just prints "host: no scene" and loads nothing. Those scenes should load, and the garage should also get its customization content.

Right now the scene switch handles CompanyLogo, Car_Customize and bareBonesLoadingScene. Every other name falls into the default branch, which writes "host: no scene " plus the name to the console. So level scenes, the global-scores test scene and the sample scenes can't be opened at all. CarCustomizeScene also stops once it has wired the camera, container and news URL on customize_menu_camera, and it never fills in the garage itself.

Putting all of this in one file would make it huge. Instead I'll declare static partial methods here, LevelScene, LevelObjects, GlobalScoresScene, SampleScene and Garage, and build each group in a file of its own. An unimplemented partial compiles away to nothing, so this file still builds if one group is missing. testSceneLoadGlobalScores gets an explicit case. The default branch sends any name that starts with "Level" to LevelScene and everything else to SampleScene. That means a bad name no longer logs anything, which is a known cost of this routing. The enclosing class probably has to be marked partial as well. A test should check that a "Level…" name reaches LevelScene, that a non-Level name reaches SampleScene, and that CarCustomizeScene calls Garage with the configured menu.